The nested button enumerator wrapper under Rewired.Data.Mapping no longer builds. Its static constructor and its methods refer to native field and method handles that the class never declares, so the enumerator cannot be used to walk a custom platform's buttons. The sibling axis and button enumerators have the same gap. I want the class to compile again and to keep its current behaviour: the native class and all its handles are resolved once, before first use, and the wrapper methods call through them as they do now.

The class already has everything except the handle storage. Its static constructor, documented as resolving the native class and every field and method handle once, assigns handles by name. The wrapper methods, such as the non-generic GetEnumerator that wraps a non-zero pointer as Il2CppSystem.Collections.IEnumerator and returns null for IntPtr.Zero, read those handles when they call into the runtime. Nothing declares them, so every reference fails to resolve and the file does not compile. The names include four field handles with unclear generated suffixes, a constructor taking Int32, MoveNext, the generic and non-generic GetEnumerator and Current accessors, Reset and Dispose.

I will declare them as private static readonly IntPtr on the nested class. Readonly fits because only the static constructor writes them, which gives the resolve-once guarantee the comment promises. Instance fields would be wrong, and so would resolving lazily on each call, since the handles are per type and the constructor already does the work up front. The names must match the existing references exactly, including the long method-handle names. One extra handle, firstIntFieldInfo, seems to stand for an int state or index field. I still need to check that the static constructor assigns it and that its name matches what the code uses.

The axis and button enumerators in the neighbouring wrappers need the same declarations, each with its own Axis or Button method names. A full build is the main check. A runtime test should confirm that after type initialisation every handle is non-zero, that enumerating a custom platform's buttons yields the expected items, and that a zero native enumerator pointer comes back as null.